Two cleanups are wanted in the ribbon code that builds Outlook tasks from work items. First, the report attachment step reads its file path straight from the dialog form, not from the report path the method already holds, so the two can disagree. The task should always get the report file the method is working with. Second, the SharePoint document loop keeps an unused title variable and a needless copy of the document location, which makes it harder to read.

In the document loop, each entry of form.WssDocumentsToDownload gives a location and a work-item title. The title, selectedWorkItemTitle, is never read. The location is copied into downloadDescriptor, and that copy is what webClient.DownloadFile and the quoted link text use. The copy adds no meaning, so I'll use selectedDocLocation directly in both places and drop both extra variables. Behaviour stays the same. The display name is still the text after the last '/'. Files still go into the temp folder, where same-named files overwrite each other. Links are still quoted and put in front of the body, and an empty body is still replaced outright.

In the report branch, the attachment is added from form.FilePath while a reportPath local is already in scope. I don't want to read the form again at that point. The attachment should use the same path the method has already settled on, so I'll pass reportPath to item.Attachments.Add. I still need to check where reportPath is assigned. If it is always taken from form.FilePath with nothing in between, this is only a tidy-up. If it is normalised or changed first, this fixes a real mismatch. I also need to confirm it is assigned on every path that reaches the item != null check.

A test should open the report flow with a known file and check that the task's single attachment is that file, attached by value. For documents, it should check that the download URL and the inserted link text both equal the selected location.